The formula evaluator used for map cell formulas is harder to read than it needs to be. Validation computes values it never uses. The helper that reads a function's numeric arguments has a one-letter name. In the two-argument logarithm, the variable names suggest the reverse of what each argument means: the first argument is the value and the second is the base. I want the evaluator tidied so a reader can trust what each name says. Every formula must give exactly the same result as now, and validation must accept and reject exactly the same formulas.

Several spots in this evaluator do work whose result goes nowhere. In `TryValidate`, the code calls `ExtractTokenNames(formula)` into a `tokens` local that nothing reads. It also stores the return of `table.Compute(probe,"")` in `val`, which is never used. That call only matters because it throws on a bad expression, and the catch turns the exception message into the error. `PrepareExpressionForDataTable` puts its result in an `expr` temporary and returns it on the next line. None of these is a bug, but each one makes a reader wonder what the value is for.

The naming in `TryEvaluateSupportedFunction` is the bigger readability issue. The local function `V(index, out value)` checks that the argument exists and evaluates it to a number. The name says neither. I'll rename it `TryArg`, which follows the usual Try pattern: a bool result plus an out value. I'm keeping it as a local function over `args` and not lifting it out. It closes over the argument list, and every case in the switch uses it the same way.

The two-argument `log` case is where the names actively mislead. The comment says it is `log(x, base)`, and the call is `Math.Log(bx, lby)`, so `bx` is the value and `lby` is the base. Yet `bx` reads like "base". I'll rename them `logValue` and `logBase`. The conditions stay as they are: both must be greater than 0 and the base must not equal 1. The call keeps its argument order, so `log(8,2)` still gives 3. I'm leaving the short names in the other cases, such as `ax`, `sx`, `pb` and `pe`. Each of those cases is one line with one meaning, so renaming them adds churn without much clarity.

The behaviour must not move. Removing the `tokens` line from `TryValidate` is safe only if `ExtractTokenNames` has no side effects and cannot throw on input that got past the blank check. It runs before the try block, so an exception there would currently escape instead of becoming an error message. It is probably a pure regex scan, but I'll check it before dropping the call. `table.Compute` has to keep running inside the try, with its return value discarded. Otherwise validation would stop catching expressions that DataTable rejects, for example `sqrt(-1)` left unevaluated after tokens are collapsed to 1. The null and blank handling in `PrepareExpressionForDataTable` stays the same. The non-finite-result rule at the end of the function switch stays the same too, so `pow(0,-1)` is still left as text.

Nothing outside this file should need to change. `V` is local to the function, and the public signatures of `TryValidate`, `PrepareExpressionForDataTable` and `ExtractTokenNames` stay as they are. Other files in the same change only get comment tidies, which do not affect this code.

Tests should pin the behaviour these renames must keep. For the two-argument log, I want `log(8,2)` to give 3, and a base of 1 or a value of 0 or below to leave the call unevaluated, which shows the argument order holds. Round should take midpoints away from zero, so round(2.5) is 3 and round(-2.5) is -3, and its digit count should be clamped as the comment describes. `TryValidate` should return false with "Formula is blank." for blank input, true for a simple token formula, and false with a non-empty exception message for a formula like `sqrt([A]-2)`. Running `PrepareExpressionForDataTable` on its own output should change nothing, and a null formula should give an empty string.